The fire button on the shooter's HUD does nothing. Tapping or clicking it fires no shot, so enemies can't be downed, kills and bullets never change, and a level can only be cleared by setting its state by hand. The tests work around this by faking kills instead of shooting. Escape also doesn't bring up the pause menu. A tap on the fire button should shoot through the centre of the screen, down any enemy in the sight, count the bullet, and clear the level when the last enemy falls. Nothing should fire while the game is paused or the player is dead, and Escape should pause the game.

Right now `FireButton` only holds shared static state: `Pause`, `MAX_HEALTH`, `levelbool`, `killed`, `Bullets_Counter` and the objective flags. No code turns a press of the button into a shot. The tests get around this with `DownAllEnemies(gui, killed)`. That helper writes `FireButton.killed` and `levelbool` directly and deactivates the single "Enemy" child. The pause test sets `FireButton.Pause = true` itself, because no key opens the menu. These tests prove gameplayGUI reacts to the flags. They don't prove a player can produce those flags.

I'll give `FireButton` a `Start` that zeroes `killed` and `Bullets_Counter` and clears `levelbool`, so each level begins fresh. Its `Update` returns early when `Pause` is set or `MAX_HEALTH <= 0`. Otherwise it fires on any touch in `TouchPhase.Began` that hits the button's `guiTexture`. A mouse press on the texture also fires, but only when `Input.touchCount == 0`. Without that guard, a touch that also fakes a mouse click would fire twice.

`Fire` always counts a bullet, so a miss still costs one. It casts a ray from `Camera.main` through the middle of the screen, and the sight is fixed there rather than at the tap point. A hit counts only when the collider is a `CapsuleCollider`. Before destroying that collider, it counts the capsule colliders under the hit object's parent. If that count is exactly one, the enemy being downed is the last, and `levelbool` is set. Counting first makes the result independent of when the collider is actually removed. I'm choosing to destroy the collider rather than deactivate the enemy, as the old helper did. That makes the enemy unhittable and drops it out of the remaining count, and it leaves the enemy object in the scene. This relies on every enemy sitting under one container, `gui.Enemies`; that layout still needs a check in the real scenes.

For Escape, I'll add a check in gameplayGUI's `Input.GetKey(KeyCode.Escape)` that sets `escape = true`. It goes inside the existing branch that runs only when the game isn't over, the level isn't cleared and no objective is showing. That way Escape can't pause over an end screen.

The test setup needs a scene a shot can actually happen in. That means a main camera, and two enemies with capsule colliders at (0, 0, 20) and (10, 0, 20) so the last-enemy rule can be tested. It also needs the fire button placed at (0.9, 0.2) with a `GUITexture` and a pixel inset. `ShootAt` aims the camera at a point and taps the button. `DownAllEnemies` becomes two such shots and no longer takes a kill count.

The tests should pin these things down. After the first shot, that enemy's collider is gone, `killed` is 1, `levelbool` is still false and the level isn't marked cleared. After the second shot, the level clears. The saved totals grow by the shots actually fired: 40 becomes 42 kills, and two bullets are recorded, which probably comes from gameplayGUI copying the counters into prefs. A tap at empty sky counts one bullet and downs nothing. Shooting while paused changes neither count. In the pause test, pressing Escape should show the menu, and after resuming, "[pause]" should no longer be shown, instead of asserting on the flag directly.